The handheld main menu's Open Sample does not yet take the user into a sample. It should list the site databases in the data folder and open the chosen one, the way the program behaves when Program.Main starts it, so field crews can resume work on a sample.

The main menu holds its view manager only as IViewManager. Opening a sample probably needs members that live on the handheld's own View.ViewManager and not on the shared interface. I could widen IViewManager, but the other front ends that implement it would then have to carry handheld-only behaviour. So I keep the constructor taking IViewManager, which leaves the dependency-injection registration as it is, and cast once in the constructor to a View.ViewManager field. The cast throws if anything else is ever injected. That is acceptable because the handheld registry should bind only its own manager, but I still need to check that binding. The name PowerState is probably ambiguous once the forms namespaces are in scope, since System.Windows.Forms has its own PowerState, so I alias it to the PowerManagement enum the base constructor expects.

A test should build the program the way Program.Main does, using its registry and settings, on a data folder of its own. It should check that Open Sample lists that folder's site databases and opens one. It should also cover the case where the folder holds no site database and the catalogue is empty.